A record that is set to null and later made non-null again still holds its old children. Two records compare as equal even when the other one has extra children. When an enumeration constant is assigned, it is checked against the wrong enumeration. Nulling should leave the record empty, equality should be symmetric, and the enumeration check should use the target's own type.

Today `SetToNull` only sets `isNullValue` and drops `elementArray`. Its comment says `elementList` and `elementMap` are kept so that a later `SetNullState(false)` can reuse them. Because the attributes are added again, stale entries are left behind beside or under the new ones. Reusing the containers is fine, so I'm not dropping them to null. I clear each one, guarded by a null check, since either may never have been created. I update the comment so it says they are emptied. In the `useIdMap` branch of equality, only this record's entries are looked up in `ab.elementMap`. Extra keys on the other side never fail the check. Comparing the two map sizes first, then doing the existing entry-wise walk, closes that gap cheaply without iterating both maps.

In the enumeration path, the constant is validated with `this.al().cj().a(fc)`. The element it is then assigned to comes from `fb.aj()`, and `fb` is the one that is an enumeration type. So the membership check should probably go through `fb.al()` rather than this record's own. Tests should cover three things. First, a null-then-non-null cycle should leave no leftover children. Second, `a.equals(b)` should be false when b has an extra child, in both directions. Third, assigning a constant valid only for the field's enumeration should be accepted.